Several UI controls misbehave after resizing. Anchored controls don't follow their parent when the parent is resized: right- or bottom-anchored controls drift or stretch by the wrong amount, and centred ones lose their centring. Removing a control from its parent should leave it in place, not reposition it against nothing. A control's off-screen render surface should match the control's own size, not the window's. This stops needless rebuilds and oversized surfaces. An image set to stretch should fill the area with the whole picture, not a cropped region of the skin. These bugs make layouts unreliable whenever windows or panels change size.

The parent-resize handler works out how far an anchored control should move or grow. It compares a size against the old size passed in. Right now it takes `Width` and `Height`, which are the control's own dimensions. The old size is the parent's previous size, though, so the difference means nothing. The fix is to use `parent.Width` and `parent.Height`. That covers the right and bottom anchors, both the move case and the grow case, and the horizontal and vertical centring branches. The comment in the `Parent` setter says the offsets come from the control's size. I'll change it to say they come from the parent's, so it matches.

Once the handler reads from `parent`, it can't run when there is none. The `Parent` setter calls `OnParentSized` whenever the parent is assigned, including when it is set to null to detach the control. So I'll return early when `parent` is null, after the existing early return at the top. A detached control has nothing to follow and should keep its current bounds. The docked path handles its own case before this point, so I'll leave it alone.

The render target is rebuilt when it is null or when its size differs from the back buffer. The control draws into this surface, so the surface should be the control's size. Checking against the back buffer probably either allocates screen-sized textures for small controls or throws the target away on every invalidation. It depends on how the creation code sizes it, and I still need to check that the allocation below uses the control's `Width` and `Height`. Once I do, the check should compare against `this.Width` and `this.Height`. I'll update the comment to match.

For `ImageLayout.Stretch`, the source rectangle currently comes from `GetAlignmentRectangle` applied to `skinRectangle` and `skinMargin`. That crops the user's image to a region sized for the skin, which has nothing to do with the picture. Passing null as the source tells SpriteBatch to use the whole texture. The destination stays the aligned render area, so the full image is scaled into it. The other layouts such as `Tile` keep their own handling.

Tests should check several cases. A control anchored Right inside a parent that grows by some amount should move by exactly that amount. One anchored Left and Right should widen by that amount. A control with no horizontal anchor should shift by about half the change, and vertical anchoring should mirror all of this. Setting `Parent` to null should not throw and should leave `Location` and `Size` unchanged. Invalidating a control twice without resizing it should reuse the same render target. Resizing the control should produce a target of the new size. A stretched image should draw with a null source rectangle.